When writing log data fails (the log folder cannot be created, or the write itself throws), whether the console message appears is governed by the wrong setting name. The setting that controls reporting of write errors should control both messages, so users can switch them on or off reliably.

In the logging write path, two catch blocks guard their Console.WriteLine calls with ReportWriteError("FilePath"). One covers the failure to create the target folder, after which the code falls back to the temp path. The other covers a failed write inside the retry loop. The key passed is "FilePath", which probably names the log location setting and not the switch for reporting errors. So the console output depends on the wrong key, and turning error reporting on or off does not reliably change what users see.

The fix is to pass "ReportWriteErrors" at both call sites. I keep ReportWriteError's signature and the fallback and retry logic as they are. How ReportWriteError reads that key still needs a look, and so do any other callers that might also pass "FilePath". A test should force a folder-creation failure and a write failure. It should then check that the messages appear only when ReportWriteErrors is enabled.